The save-data code has some confusing spots that make it harder to read and maintain. The level and dan getters name their result variable as if it were an input, even though the setter beside them takes a real input of that name. The star-progress percentage is also cluttered with redundant casts. I want this cleaned up so it reads clearly, without changing what any of it returns.

In get_select_level_data and get_select_dan_data, the local that holds the result is called input_state. It starts as Locked and is overwritten from PlayerPrefs only when the "level_" or "dan_" key exists. That name is misleading because set_select_level_data takes a real parameter called input_state, so a reader can mistake the getter's local for the setter's argument. I'll rename the local to state in both getters and leave the default, the HasKey check, int_to_level_state and the return logic as they are. Nothing outside these methods can see the local, so no callers need to change.

In the progress calculation, count and max_level are cast to float even though max_level is already multiplied by 3f, which makes that divisor a float. Dropping both casts still gives float division. The only change is that 1000 * count is now computed as an int rather than a float. That could only overflow for absurdly large counts and is exact in both forms for realistic ones, so the rounding to one decimal should probably be unchanged. A test should pin down the rounded progress for a few counts: zero, a small count that gets raised to the 0.1 floor, a mid value, and the exact full count that gives "★100%".